When a grid is sorted or filtered, editing a cell through this grid child control replaces the wrong data table row. The replacement gets removed and inserted at the wrong place, which corrupts the data. Edits should land on the row actually being edited, whatever the view order.

Right now the code builds newRow from the source row, writes strValue into the edited column, and swaps it in with dataTable.Rows.RemoveAt(RowHandle) followed by InsertAt(newRow, RowHandle). RowHandle is the row's position in the view, not in the table. The two only agree while the view is unsorted and unfiltered. Once the user sorts or filters, RowHandle points at some other table row. That row gets removed and the new one lands there, so one row is lost and another is duplicated.

I'll look up the real position of dataRow with dataTable.Rows.IndexOf and use that index for both the remove and the insert. That keeps the replacement at the source row's slot. Mapping handles back through the view's data source index would also work, but the DataRow is already at hand and IndexOf is direct. IndexOf returns -1 if the row isn't in this table, and the surrounding code still needs a look to confirm dataRow always belongs to dataTable. A test should sort the view, edit a cell, and check that only the edited row changes and that the table's row count and order stay the same apart from that row.